Reference-book replacement is not atomic. When the country-code, F-code or E-code directories get new data, the old rows are deleted and committed first, then each new record is committed on its own. A record the database rejects leaves the book half empty. The file-based update path is worse: it swallows insert errors, keeps going, and still stores the new file version. I want a replacement either to fully succeed or to leave the old rows and the stored version exactly as they were, with the failure reported as an error. A damaged book that looks current never gets re-downloaded.

Today `InsertNewData` in the Acod, Fcod and Ecod managers begins a transaction, deletes every row, and commits. Then it opens a fresh transaction per record around `createModelInTransaction` and commits each one. A failure on record N leaves the table empty plus records 1..N-1. The catch rollback only undoes the failing record. `UpdateReference` takes a different route. It calls `ClearReference`, then `createModel` for each record inside an empty catch, then `SaveReferenceFileVersion` unconditionally. So a bad row is silently dropped and the version still advances.

The fix is to put the delete and all inserts inside one transaction, with a single commit at the end. The existing catch's rollback then restores the old rows. I considered making the per-record path smarter, for example by remembering and re-inserting old rows on failure. That is more code and still not atomic. I'll also have `UpdateReference` call `InsertNewData` instead of its own clear-and-loop. That gives one atomic path, and because `InsertNewData` throws, `SaveReferenceFileVersion` is never reached after a failure. The empty-content and empty-parse early returns stay before the replace, so a bad file still never empties the table.

Nearby cleanup is needed. `ClearReference` currently calls `session.Close()` inside the try and has no rollback in its catches. I'll add rollbacks and move closing into a `finally` through `SessionManager.CloseSession` in the Fcod manager. The Acod `ClearReference` gets the same rollbacks. The `StreamReader`s in each `UpdateReference` should be in `using` blocks. I'll also check that the other reference managers I'm not touching here don't still have the old pattern.

The tests should pin two things. First, a direct `InsertNewData` whose second record violates a column limit must throw `AppException` and leave the previous single row in place. A three-letter Acod code should do that. Second, an `UpdateReference` with a file whose second row has a part value too large for the column must throw. Afterwards the table must still hold the old row, and the stored version from `ArmFileVersionManager` must be unchanged. That needs `XmlParser.Init` and `FixArmFileVersion` set up first.